The four constructor hook methods (Constructor_Start, Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End) each declare a local boolean that is set to true, never changed, and then returned. That reads as though a false result were possible, yet the only other way out of these methods is a rethrown exception. The hooks should state plainly that they return true on normal completion. This keeps readers and callers from expecting a false result that cannot happen, and their behaviour stays exactly as it is.

Each of the four constructor hooks has an empty try block and a catch that wraps the caught exception in a new Exception carrying the same message and the original as inner exception, then rethrows it. Before the try, each declares lb_ret as true. After the try/catch, each returns lb_ret. Nothing assigns lb_ret in between, so the methods always return true unless an exception escapes. In Constructor_Start a comment says as much: the value starts as success and only a thrown exception stops it from being returned. The variable adds nothing, and it hints at a failure path that does not exist.

I return the literal true directly and drop the local, along with the comment that only explained it. I leave the try/catch and its rethrow alone. The empty try is the place where project code is meant to go, and the catch comments tie the methods' rethrow behaviour to Constructor_Start, so both should stay. I also keep the bool return type and the XML doc that says "true for success, false for failure". Callers probably check the result, and a later body filled into the try could still need a false path. If that ever happens, the local can come back at that point.

Behaviour does not change. Each method returns true on normal completion, and an exception raised inside the try still comes out wrapped with the original as inner exception. A test should call each of the four hooks with a Hashtable passed by ref and assert that the result is true. Since the bodies are empty, the rethrow path cannot be triggered from outside without changing the code. No other file needs to change.